SetEmailPasswordViewModel has no constructor that takes its dependencies. Its navigation, user-actions and event-tracking services and its three commands are never set. It needs the same dependency-taking construction as the other view models so that the container can build it and its close, email-changed and email-validation commands work.

Today SetEmailPasswordViewModel declares fields such as _parameter and _emailValidator and has handlers like CloseButtonAsync. But nothing assigns _navigationService, _userActionsService or _eventTracker. Nothing creates CloseButtonAsyncCommand, EmailTextChangedAsyncCommand or ValidateEmailAsyncCommand either, so bindings to them would probably see null. The other view models (ChoosePasswordViewModel, GooglePayErrorViewModel and the payment and SCA ones) are getting the same treatment. Each takes ITaskManagerFactory, ICacheUpdateService and IScaManager for the base constructor, then its own services, and builds its commands with Command.Async or Command<string>.Async. I follow that shape rather than resolving services lazily or through a service locator.

The new constructor needs the Sca, Cache and Utilities usings at the top of this file, which I still need to check. Those namespaces probably hold IScaManager, ICacheUpdateService and ITaskManagerFactory. I also have to confirm that the container registration resolves the new parameters. A test should build the view model with mocks and check that all three commands are non-null. It should also check that invoking the close and email commands reaches the injected services.